The sales-and-shed end-to-end test checks that a fixed pallet survives a sync round and that its number is not reissued when Shed reopens. It never checks that a tray preset saved on the build screen reaches the other side of the bus. That path can break silently, and presets are something users rely on.

The test today fixes a pallet, calls farm.Events.SyncAllNow(), runs PalletSync.PullAll(), checks the tray count stays at 60, then composes Shed again. Saving a tray preset is never exercised, so nothing shows that a preset published through the stream is later readable from the pallet store. I want the preset saved the same way the build screen publishes it: a PalletTrayPreset sent as a SaveATrayPresetCommand through farm.Stream.SendAsync with Accept(). That is better than writing the preset straight into the store, which would skip the bus. I take PunnetTypeId and CultivarGuid from the existing preset so the values are realistic, and use a quantity of 96 so it cannot be confused with the pallet's 60.

The send has to come before SyncAllNow so the event is on the bus when the sync runs. Right after the sync, the test should check that GetTrayPresetsAsync contains an entry whose name and quantity match. Matching on both fields, not just that some preset exists, keeps the check from passing on a preset that was seeded earlier. The comment before the sync should also mention presets. No other code needs to change, as long as the command and store method already exist, which I still need to confirm.